The Interstate '76 world tests build their own WRLD and car files, and those files do not match what the game data means. The world gives every ground surface a grip of zero. The car's wheel slots are placed so that slots 0 and 1 sit on the left side, not as the front pair. Once the car's driving depends on surface grip and on which slots are the front wheels, the test car will not behave like a real one. The fixtures should describe a plausible car on ordinary ground, so the tests check real driving.

Right now the WRLD chunk is just Ints(320, (0, -1)): 320 bytes with -1 at the start, meaning no music, and zeros everywhere else. Every ground surface record is therefore zero. In my reading of the layout, a surface is five 4-byte fields (20 bytes), the first starts at offset 151, and its first field is the grip. A surface with zero grip gives a car no traction. If the vehicle code scales tyre forces by surface grip, which is probably the direction things are going, the test car would just sit still or slide. So I'll build the chunk with a small World() helper. It keeps the no-music value and writes a float 1 into the grip field of all eight surfaces. That is a neutral value, so the tests don't depend on any particular terrain.

The car's Vdf has the same kind of problem. Slot 0 is at (-1, 0.4, -1.5) and slot 1 at (-1, 0.4, 1.5), so the two left wheels share slots 0 and 1, and slots 4 and 5 take the right side. The game treats slots 0 and 1 as the front axle (right and left) and slots 4 and 5 as the rear axle. That matches the Vcf, whose summary says tires sit on the front and rear axles. I'll put slot 0 at (1, 0.4, 1.5), slot 1 at (-1, 0.4, 1.5), slot 4 at (1, 0.4, -1.5) and slot 5 at (-1, 0.4, -1.5). The doc comment will spell out the corners, because the old text listed the slots without saying which corner each one is. With the old placement, steering, and front/rear tire choice if they follow slot number, would act on one side of the car instead of one axle.

I'm only correcting the data, not making the tests more lenient. Assertions about where the player and AI cars drive should then reflect real traction and front-wheel steering. I still need to check that their expectations hold under grip 1.